Loading a document always resets the master being edited to the first one. This happens even when the index still points at a valid master after the reload. The current selection should be kept whenever it is still valid. It should be pulled back into range only when the new document has fewer masters.

Today the loader rebuilds Masters as the single "master" entry (or a blank Page) followed by everything in "masters". Before it reads the "masters" list, it sets EditIdx to 0 outright. The comment says the old index may point past the new masters, and that is a real concern. But an unconditional reset throws away a selection that is still fine, so someone editing a later master is sent back to the first. The reset also sits before the list is read, when the final count isn't known yet, so it can't be anything smarter.

I'll move the adjustment after the "masters" loop and clamp EditIdx to the range 0 to Masters.Count minus one. Masters always holds at least one page, so the upper bound is never negative and the Math.Max only adds a guard. A test should pin down three cases: an index that is still valid survives a load, an index past the end drops to the last master, and a document with only "master" ends at 0.